The enum description lookup in EnumExtension is hard to read. Its local variable names don't match what they hold. The assembly is called "resources", the Properties.Resources type is called "mirror", and the property info is called "manager". Rename these so the code says what it does. Behavior must stay exactly the same.

The method gets the enum's type, then its assembly. It reads the DescriptionAttribute, which holds a resource key. It then looks up the "<AssemblyName>.Properties.Resources" type through reflection. From that type it fetches the static public ResourceManager property and calls GetString with the key. The logic is fine, but the names mislead. "resources" holds an Assembly, "mirror" holds a Type, and "manager" holds a PropertyInfo, not a manager. That last one sits right next to the real "resourceManager" variable, which invites confusion.

I'll rename them to assembly, resourcesType and resourceManagerProperty. I'm keeping resourceManager as is, since it already fits. This is a pure rename: the same calls, null checks and return path stay in place. Existing callers and any tests need no change. It's worth checking that the name "assembly" doesn't shadow or collide with anything else in the method. I won't take on other quirks here, such as GetString possibly returning null, because that would change behavior.